The two methods that build the exercise order and the micro-text order are hard to read because their local variable names don't say what the variables hold. One integer is used both as a throwaway counter and as the exercise id that indexes the saved exercise and priority lists. The reader over a single "microtxt" element is called "outer" even though it is the inner subtree reader. I want names that match each variable's role, so the indexing of the settings lists is easy to follow. How either method behaves should not change.

set_exOrder opens an XmlReader, reader0, on xmlpath. It reads the exercise count from the first attribute of the first "mpeg" element and then walks a subtree reader over that element. For each "movie" element it reads the "exid" value into an int called br. It uses br to index exlist and priolist, which are split from the comma-separated settings strings. It then checks modelid against Properties.Settings.Default.modelList and adds the filename to exOrder, several times when the entry is prioritised. The name br says nothing about any of that. The comment above the read even calls the value "reused", which only makes sense because the variable looks like it exists for something else.

The confusion comes from br being incremented on every inner.Read() and then overwritten by ReadElementContentAsInt before it is used as an index. The increment never reaches exlist or priolist, so the value that matters is always the exid. I'm renaming br to exid so the indexing reads as exlist[exid] and priolist[exid]. I'm also changing the comment to say the exid is "used" as an index, since the variable now carries that meaning from the start. I'm keeping the increment as it is, so this stays a pure rename with identical results.

I could restructure instead, for example drop the increment or declare a fresh local inside the if block. That would change more than the names, and this work is meant to be easy to verify by reading. Renaming alone keeps the control flow, the reads and the Close calls byte-for-byte equivalent. Any cleanup of the loop can be a separate, reviewable step.

In set_microOrder the same top-level reader is also called reader0. The subtree reader returned by ReadSubtree on a "microtxt" element is called outer. That reader is the nested one: it reads "txtfile" children, compares the first attribute to Properties.Settings.Default.lang, and adds the matching text to microOrder. Calling it inner matches set_exOrder, where the subtree reader is already named inner. Both methods will then use reader for the file reader and inner for the element-scoped one. The suffix on reader0 adds nothing, since each method has only one top-level reader.

The edge cases here are about names. Using inner in set_microOrder can't clash with set_exOrder's inner, because they are separate method scopes. I still need to check that the class has no field or property named reader or exid, which a local would shadow. Such a field would still compile but could mislead a reader. Every use must be renamed consistently, including the final reader.Close() calls and the inner.Close() inside the language match. A missed occurrence would simply fail to compile, which makes that easy to catch. Nothing outside these two methods should need to change.

A test should pin down that behaviour is unchanged. Given a fixed XML file and fixed exerciseListString, prioListString, modelList and lang settings, exOrder should have the same entries in the same order, with prioritised files repeated as before. microOrder should contain the same messages for the chosen language. Comparing those two lists before and after the rename, plus a clean build, is enough to show the change is cosmetic.